When alarms are restored from the log at start-up, a repository failure while looking up an alarm's run stops the whole log from loading. A run that was deleted and whose key was reused also attaches the alarm to the wrong data. Restored alarms should always load, and on the right readings.

Right now GetAlarmDataset returns the dataset from Dataset.Fetch or MTDB.GetDatasetByID under _databaseKey when the key is non-zero. It falls back to GetNewDataset when the key is zero or both lookups return null. Two things break this. Any exception from the repository propagates, and since the log is read at start, one bad lookup stops loading. And a key that now belongs to a recycled run returns an unrelated dataset that is not null, so the alarm attaches to the wrong readings.

I'll wrap the lookup in a try/catch that swallows only exceptions where IsCriticalException() is false, so critical ones still escape. For recycled keys I'll use a plausibility check rather than an identity check: the stored dataset's Readings.Count must be at least _readings.Length. A genuine run holds every reading since, so equal or more passes. Otherwise I fall back to GetPopulatedDataset, which probably builds the dataset from the readings kept with the log. I still need to confirm what it does next to GetNewDataset. Tests should cover: the repository throws, a stored run with fewer readings than the log, a stored run with an equal count, and a key of zero.